For generic flat-roof solar layouts, the module slope and module orientation chosen in the properties are not kept when a project is saved and reopened. After loading, both values fall back to their defaults, so users must set them again and may quietly end up with a different layout than the one they designed. The slope and orientation should survive a save and reload. Projects saved by older versions must still open cleanly with the current defaults for these two settings.

GenericFlatProperties serialises its state field by field through the SerializationInfo. The deserialising constructor reads stand distance and shadow-auto, then reads clampId and midClampId only when DataVersion is above 102, and isOneTurn only when it is above 103. The writing method adds clampId, midClampId and isOneTurn, but nothing stores _edgeSlopeDegree or _moduleOrientation. That is why both come back as field defaults. The class already versions its data through CurrentDataVersion, which is currently 105, and the ClassVersion attribute, so the natural fix follows the same pattern.

I bump CurrentDataVersion to 106. I write "moduleSlope" and "moduleOrientation" in the save method, and read them in the constructor only when DataVersion is above 105. Reading them without that guard would throw on older data. The surrounding try/catch would log the error, but the noise would be pointless. I read the orientation with GetValue and the eModulOrientation type, then cast it, which fits the other enum-typed data. I also update the comment listing which fields arrive in which version. Older files keep the defaults, as they do for the earlier gated fields.

One edge case: if the read fails, the catch logs it and the remaining fields keep their defaults, so the order of reads matters a little. Putting the new reads last means they cannot disturb existing fields. A test should round-trip a properties object with non-default slope and orientation and check that both values come back. It should also load version-105 data and confirm it still deserialises with default slope and orientation. Other code that shares this version number, such as base-class handling, probably needs a quick look.